The certificate tests build small ASN.1 integers (a version tag, policy-constraint skip counts, a deliberately malformed key-usage value) by constructing DER integers directly from plain ints. The BouncyCastle API in use prefers its factory for small integer values, and the direct int constructor probably draws deprecation warnings that clutter the build or break it where warnings are errors. The test fixtures should use the preferred form for small integers, in both the C509 tests and the Merkle tree certificate tests. The encoded certificates and the test outcomes must stay exactly the same.

In C509Tests, several fixtures wrap small constants in `new Bc.Asn1.DerInteger(n)`. The certificate generator adds a PolicyConstraints extension whose sequence holds implicitly tagged [0] 0 and [1] 2. The broken-extensions test puts a bare integer 5 where KeyUsage expects an octet string. The bad-version test wraps 5 in an explicit [0] tag so the TBSCertificate reports version 5. The Merkle tree certificate helper does the same for its version field with value 2. Every one of these uses the int overload of the constructor.

I think BouncyCastle now steers callers toward `DerInteger.ValueOf(int)` for small values. It can return cached instances for common numbers. The int constructor is probably marked obsolete, though I still need to check the exact attribute and message in the package version we reference. Either way, the tests are the only place using this overload, and switching them removes the noise without changing any behaviour.

The fix is to replace each int-constructed `DerInteger` with `DerInteger.ValueOf` and the same argument. I am deliberately not touching `new Bc.DerInteger(new Org.BouncyCastle.Math.BigInteger(...))` in the Merkle tree serial-number line. That is the BigInteger overload, which is still the normal way to build arbitrary-size integers, and `ValueOf` takes a small integer, not an arbitrary one. I also considered building these values through `BigInteger.ValueOf` and the BigInteger constructor. That would be wordier for no gain, and the factory expresses the intent directly. A possible concern is whether a shared cached instance could be mutated or re-tagged in a way that leaks between fixtures. ASN.1 primitives here are immutable, and `DerTaggedObject` wraps them rather than altering them, so sharing is harmless.

The DER encoding of an INTEGER depends only on its value. So every generated certificate, the malformed extensions block and the version-5 TBSCertificate should be byte-identical to before. The existing assertions should pass unchanged and act as the check. For example, findings are located at `tbsCertificate.extensions` for the broken extensions, and the bad version is reported at the version field. I don't plan new tests. The thing to confirm is that the build is free of warnings for these lines and that the C509 and Merkle tree suites still pass as before.